A few small problems need fixing in the main window. Switching to the "Prior Reports" or documents view picks a tab by its position, so the wrong tab opens if the tab order ever changes. The version-check log line leaves out the compare result. The update prompt also appears whenever the local and server versions differ, even when the local build is newer. It should only offer a download when the server really has a newer version.

In the tab-switching switch, the "Prior Reports" case sets tabControl1.SelectedTab to TabPages[1] and the documents case sets it to TabPages[2]. That ties behaviour to tab order. If a tab is inserted, hidden or reordered, the wrong page opens with no error. The tab pages probably already exist as designer fields, tabPriorReports and tabDocuments, so I'll select them directly. I need to confirm those field names match the designer file. I won't look pages up by Text or Name, because that only swaps the index for a string that can break the same way.

In the version checks, the first path logs "Compare result: " with result passed as an argument but no placeholder. Structured logging drops it silently, so it needs a {Result} hole. The second path, which uses assemblyName.Version, tests result != 0. A local build ahead of the server, such as a dev build, would still get the download prompt. The first path already treats result < 0 as "server is newer", so I'll use the same condition here. Tests should cover three cases with VerCheck.Compare: local older prompts, equal does not prompt, and local newer does not prompt.